When a snake pawn is rebuilt from a battle message, its head appears at the tail's position and the sync position points at the tail. The body array runs from tail to head, so the head should be placed and synced at the last point.

The setup code treats the position array inconsistently. It calls InitializePos(pos[0]) and sets m_syncPos to pos[0], treating index 0 as the head. The same block sets m_cacheTailPos to pos[0], treating index 0 as the tail. The comment says LoadSnakeSkin places the head at CurrentPos, so the skin starts at the tail point and the first sync pulls toward the wrong end. The array is ordered tail to head, so the head is pos[pos.Length - 1]. I'll change InitializePos and m_syncPos to use that index and leave m_cacheTailPos on pos[0]. I'm not reversing the array or changing the sender, because the tail cache already depends on the current order.

With a single point, head and tail are the same point, which is fine. An empty array fails either way. I also need to correct the FVector2Messages doc, which says "probably ordered from the head". A test should rebuild a pawn from three distinct points and check that CurrentPos and m_syncPos equal the last point and the tail cache equals the first.